When a docket has mandatory-checklist data but every missing entry gets filtered out, approval goes ahead even if some checklists are still waiting for office approval. The pending-approval block should apply in that case too, so dockets cannot be approved while office sign-off is outstanding.

The approval validation has a branch that builds `messageList` from missing mandatory checklists. If the list is non-empty it shows a message and sets `returnValue` to false. The check on `PendingApprovalChecklists` is chained as an `else if` to that outer branch. So whenever the mandatory branch is entered, the pending check is skipped entirely, even when filtering leaves `messageList` empty and nothing has blocked. The existing comment already describes this gap. That is the bug: a docket with pending office approvals can be approved through that path.

I'll make the pending check a separate `if` guarded by `returnValue`. It then runs after the mandatory check, but only when that check didn't already fail, so the user still sees just one blocking message at a time. I'll update the comment to match. Tests should cover three cases: all missing entries filtered plus pending checklists, which blocks with the pending message; real missing checklists, which shows only the mandatory message; and neither, which approves.